The query that selects pending movements excludes NSS values found in the gSUAB header table. It names that table literally, so it looks at the wrong table whenever the header table's real name differs. It should use the correct header table, so that already-indexed records are excluded as intended.

The query builder puts the filter "not NSS in (select NumerodeAfiliacion from gSUAB where NUM_DOC > 0)" into sb_Query. It then ANDs that with tipoDelMovimiento IN (1,7,8,9). The table name "gSUAB" goes straight into AppendFormat. When the real header table behind gSUAB has another name, the subquery points at a table that doesn't hold the indexed rows, or may not exist at all. Then either the exclusion does nothing or the whole query fails. maestraDAL already has GetHeaderTableName, which takes a logical name like "gSUAB". Going through it here keeps this query in line with however the header table is resolved elsewhere, and I don't have to hardcode a second name.

The NOT IN NULL issue in the comment stays as it is. This change only fixes the table reference. I still need to confirm that maestraDAL can be reached in this scope. A test should use a header table name that differs from "gSUAB" and check that the generated SQL contains the resolved name.